Validation with an async rule hangs when it runs on a UI thread. If the rule awaits anything that resumes on the dispatcher, the app freezes. Async rules should finish and report their error, or lack of one, wherever validation is triggered, the UI thread included.

Right now `Apply` calls `_rule.Invoke(obj)` on the calling thread and blocks with `GetAwaiter().GetResult()`. On a UI thread there is a SynchronizationContext. Any await inside the rule that doesn't complete synchronously posts its continuation back to that context. The context's thread is the one sitting in `GetResult`, so the continuation never runs and we deadlock. Rules that return `Task.FromResult` hide this, because they complete synchronously. That is why the existing test never caught it.

Making `Apply` async isn't an option because the override returns bool. So I'll start the rule through `Task.Run`. The delegate then begins on the thread pool with no context, its awaits resume on pool threads, and blocking the caller becomes harmless. The null versus empty-string semantics stay the same. The rule now runs off the calling thread, so rules that touch UI objects probably need a look. For the test, I'll give the async rule a `Task.Yield`. Then I'll build a model on a thread whose context swallows posts, and assert that it finishes within a timeout and reports "busy" for `Remark`.